Requests made through the CallApiHelper call that takes a parameter dictionary never time out. If the server never answers, for example during cloud restore in the settings dialog, the player waits forever. These requests should give up after the usual timeout and show the network failure message.

The dictionary overload of startCallApi builds the query string. It appends '?', adds each pair, and trims the trailing '&', so an empty dictionary leaves the url ending in '?'. Then it starts only the callApi coroutine. Its own comment says it starts no timeout. The other entry point probably starts setTimeOut alongside the request, so callers of this overload get no timeout behaviour at all. The fix is to start the same setTimeOut(onTimeOut) coroutine right after callApi. I am reusing the existing timeout path instead of writing a separate timer, so the failure message and timing stay identical across overloads. I also need to update the comment so it no longer claims there is no timeout.

I still need to check how onTimeOut behaves when a response arrives first, so a late timeout does not override a success. A test should drive a data sync fetch that fails or hangs. After enough frames pass, it should assert that "Failed. Please check your network" is shown.